The pages AddVisitor, EmergencyResponseMain and Investigation each carry their own identical copies of the helpers that build a stored-procedure command and run it on its own connection. Any fix to them has to be made three times, and the copies can drift apart. There should be one shared copy that all pages use.

Each of these pages defines a private NewCommand, which makes a StoredProcedure SqlCommand on a new connection from Application("SQLConnectionString"). Each also defines a private Execute, which opens the connection, returns ExecuteScalar when scalar is set or else runs ExecuteNonQuery and returns Nothing, and always closes the connection in Finally. The copies are identical except that one carries a comment. I am moving both helpers onto BasePage as Protected members, with the same bodies and signatures, so that callers compile unchanged. Fill stays on each page because its return type differs from page to page: a DataTable on one, a DataSet on another.

This only works if these pages actually inherit from BasePage, so I still need to check each Inherits clause. Private copies left on a derived page would shadow the base members and trigger warnings, so they all have to go. Behaviour should be unchanged. A test should confirm that scalar calls return their value and non-query calls return Nothing, and that the connection is closed even when the command throws.